The text command driver can only tap inputs. Naming a key, or "pad1"/"pad2" with a button, presses it down for one frame and up the next. Nothing keeps an input down across several frames, so long presses, held movement and drags cannot be scripted. Add "hold" and "release" commands that take the same key or pad-button words as a tap and leave the input down or up until told otherwise. Also add a "room" command that offers a named room, next to the existing "join", so a script can set up both sides of a network game.

Today `Line` splits the input into words and switches on the first one. The `default` branch parses a `KeyCode` (a word starting with a digit is rejected) and hands `Press` a setter that calls `Input.SetKey`. The `pad1`/`pad2` branch picks the Ouya player, then either sets an axis when a third word is present, or parses a `KeyEnum` (adding "BUTTON_" if it is missing) and presses it through `OuyaInputManager.SetButton`. `Press` always means down for one frame and up the next. Anything that should stay down has no way in.

For hold and release I need exactly the setter that a tap builds, but called once with true or false, not paired by `Press`. Copying the key and pad parsing into a third place would invite drift. So I will pull it into one helper that takes the words and returns an `Action<bool>`, or null when the first word names no key. The tap branches, hold and release then all share it. Player selection goes into a small helper as well, because the axis path still needs it without a button. Hold and release pass the words after the command, so "hold pad1 A" and "hold space" read just like taps. They `break` rather than return, so `Host.Frame()` runs once and the new state takes effect at once. "room" calls `PhotonNetwork.OfferRoom` with the second word and then also steps a frame, in the same way "join" does.

On edge cases: an unknown key word after hold or release gives the same "Unknown line" message as the default branch. A pad button name that does not parse still throws from `Enum.Parse`, as it did before. Too few words (a bare "hold", or "room" with no name) will probably fail on indexing, much as "join" already does.

A test should hold a key, advance several frames and see it still down, then release it and see it up. It should do the same for a pad button. It should check that plain taps, pad taps and pad axes behave as before, and that "hold" with an unknown key reports "Unknown line".